The configuration file tests for saving and loading a controller configuration, and the tests for cloning one, each keep their own copy of the same helpers. These connect to and disconnect from a device, answer the program's question boxes, feed file names to its file dialogs and read polled values. The copies have drifted: the file-name feeding differs slightly, and one comment about which button counts as Yes and No no longer matches the other. I want one shared set of helpers that both test classes use, with each class still able to say when a queued file name is handed over.

Today FilesTests and CloneTests each define private shared Connect and Disconnect, and FilesTests also a private shared Value function. Each also has its own Questions list, QuestionAnswers and FileNames queues, and a QuestionWatch timer whose Tick handler clicks through visible modal frmQuestionBox forms. The Connect and Disconnect bodies are the same in both, step for step. The Tick handlers agree on answering questions but differ in one condition. CloneTests only moves a file name into Modal.Answers once Questions.Count > 0, so its file name waits until a question has been answered. FilesTests hands one over as soon as no answer is pending and no question box is visible. The two comments also disagree: FilesTests talks about OK and Cancel, while CloneTests speaks of the first and second button.

I want to move all of this into one abstract base class that both test classes inherit. The protected members keep their names, so the existing test bodies compile unchanged. The one real difference becomes a constructor argument. Each derived class passes False or True from its parameterless constructor, and the Tick condition gains a clause requiring a question first only when the flag is set. I considered making the clone behaviour the default everywhere, but that would change when FilesTests receives its file names. It could stall a save or load that opens the dialog without asking anything first. I also considered an overridable method, but the handler is shared because it hangs off a shared WithEvents timer, so it cannot reach an instance. That is why the flag is a shared field set from the constructor. xUnit builds a fresh instance for every test, so each test sets the flag before it runs. I take the CloneTests comment wording, first button for Yes and second for No, since it describes the buttons rather than OK and Cancel.

There is a cost to watch. The queues, the question list and the timer used to be separate statics per class; now both classes share one set. If the two classes run in parallel, one could take the other's file names or answers, and the flag could flip mid-test. They probably should not run in parallel anyway, since both drive the same application forms. Still, I need to check how the test collections are arranged, and whether anything clears Questions, QuestionAnswers and FileNames between tests, now that leftovers from one class can reach the other.

Beyond this file, CloneTests has to drop its copies and inherit the base. Its Port constant stays, since each class uses its own serial port, and its constructor passes True. The Imports that CloneTests still needs for its own code, such as its process lookup, should stay. Other test classes that might carry the same helpers deserve a look later.

For verification, the existing save/load and clone tests are what should confirm this. FilesTests must still get file names without a preceding question. CloneTests must still hold its file name until a question has been answered. Both must still read the expected polled values after reconnecting. If a clone test finds its dialog answered too early, or a files test hangs waiting on a dialog, the flag is not taking effect.